The report repository interface only offers department entity summaries. Callers also need to fetch the occasion calendar list, get server status reports for a source from client-side status data, and save updated server statuses. These should go through the same repository abstraction the cached wrapper already delegates to.

Today the report repository interface ends at GetDepartmentEntitySummeryAsync, which takes a CancellationToken and a transaction name. The cache-layer report repository implements the interface by forwarding to an inner _dbRepository. So anything new has to be declared on the interface before either layer can expose it. I am adding three members. One returns the occasion calendar records. One builds ServerStatusReportModel entries from an ENSource and a list of ServerStatusForClient. One persists a list of those models and returns a ReturnedSaveFuncInfo. I am using fully qualified global:: names for the PacketParser types instead of adding usings. That keeps the namespace imports as they are and avoids possible name clashes, though I have not confirmed that a clash exists.

All three follow the token-then-tranName convention of the existing member. Every implementer has to gain these members, which covers the cache wrapper and the persistence repository. The cache wrapper should guard with IsDisposed and delegate. Tests should check that the cache layer forwards the arguments unchanged and throws ObjectDisposedException after disposal.